In the Microsoft Fabric provider, the dependency lists returned for a SQL database and for a warehouse silently omit any dependency whose referenced object cannot be resolved to a row in sys.objects. Examples are references to objects in another database, or to objects that do not exist yet. Users who inspect dependencies therefore get an incomplete picture and cannot see dangling or cross-database references. These rows should be returned with an empty referenced-object name, together with the raw referenced name parts. Rows whose referencing side is unresolved can still be dropped, and the comments should describe the behaviour accurately.

Both the database and the warehouse dependency queries LEFT JOIN the referenced object to sys.objects and sys.schemas as [ro] and [rs]. They then filter with a system-schema exclusion on the referencing schema [s].[name] and on [rs].[name]. When a reference does not resolve, [rs].[name] is NULL. "NULL NOT IN (...)" evaluates to unknown, so the WHERE clause rejects the row. The LEFT JOIN suggests the intent was to keep unresolved references, and the built to_object would come out NULL for them. The raw referenced_* columns are already returned next to the built names, so those rows still carry useful information. The filter is what throws them away. The comments above each query even describe the dropping as the current behaviour.

My fix is to guard only the referenced-side predicate, making it "[rs].[name] IS NULL OR [rs].[name] NOT IN (...)" in both queries. One alternative is to move the schema filter into the JOIN's ON clause. That would change semantics: a reference into a system schema would then keep the row with a NULL schema instead of excluding it. Another is COALESCE to an empty string, which reads less clearly. The explicit IS NULL keeps the system-schema exclusion exactly as it is for resolved references and admits only the unresolved ones. I add parentheses around the OR so it does not bind wrongly against the preceding AND. In the warehouse query that means adding an extra closing paren at the end of the multi-line list.

I leave the referencing-side filter on [s].[name] alone. An unresolved referencing object is not meaningful in this output, and those rows continue to drop because of NOT IN on NULL. I will say so plainly in both comments. The database comment needs to state that unresolved references are now kept with a null to_object. The warehouse comment currently says both filters drop rows, which becomes wrong, so it gets rewritten to match. Consumers of "dependencies" may now see a null to_object. Whatever reads these rows probably deserves a look to make sure it tolerates that.

A test should run against a database or warehouse holding a view or procedure that references a nonexistent or cross-database object. It should check that the dependency row appears with a null to_object and populated referenced_* names. It should also check that references into sys or INFORMATION_SCHEMA remain excluded, and that the row count for fully resolved references is unchanged.